The SBSimpleFTPS sample no longer builds against the current SBCustomFSAdapter. That library now reports an entry's kind through a unified file-type enumeration, so the old directory checks don't compile. The mask matching and the recursive upload code should recognise directories the way the library reports them now.

In FileOrDirNameFitsMask, a separator is appended to Entry.FullName when the entry is a directory and the name doesn't already end with FSAdapter.PathSeparator or PathSeparator2. That way directory names match masks the same way as before. The directory test compares Entry.FileType against TElVFSFileType.vftDirectory. The upload sample does the same kind of test with TElVFSEntryType.etDirectory, and it uses two different old enums for one concept. Since the adapter's FileType now carries the TSBFileType values, the fix is to compare against TSBFileType.sftDirectory in every one of these places. I'm not adding a conversion between old and new enums, because that would keep both naming schemes alive.

The separator-appending logic and the mask comparison stay exactly as they are; only the directory check changes. I should search the project for any leftover vft or et enum references. Symlinks or other non-file kinds might deserve a look too. A test should confirm that a directory entry without a trailing separator still gets one appended before mask matching, and that ordinary files are not changed.